Ending the alien "boost when no hero is damaged" passive does not really stop it. Its background check loop keeps running after End and only winds down once its wait notices that the talent is inactive. If the talent is started again before that happens, the old loop and the new one can both run and grant stacks. A leftover loop could also reset the bounce strength multiplier after a new start. End should shut the passive down at once and leave nothing running, the same way the Blizzard passive's End is meant to.

Right now Start launches CheckHeroDamagedCoroutine on the BattleController and subscribes DamagableHeroLogic.OnHeroDamaged. End clears isActive, resets NormalBounceLogic.additionalStrenghMultiplier to 1 and unsubscribes the handler. It never touches the coroutine. The existing comment says the loop's tail is "reached once End clears isActive and the wait ends", so shutdown depends on the coroutine polling a shared flag. That flag is the weak point. If End and then Start happen before the wait re-evaluates, isActive is true again, and the old loop carries on beside the new one. After that, timer and stack handling run twice, and the stale coroutine's trailing reset of the multiplier can land in the middle of a new activation.

I'll keep the Coroutine handle that StartCoroutine returns and stop it in End on the same BattleController that started it. Then I'll null the handle, so End before Start, or End called twice, is harmless. I'm keeping isActive, because other code in the class probably still reads it. Once the coroutine is stopped, its final line that resets the multiplier no longer runs. End already performs that reset itself, so nothing is lost. I only need to reword the comment to say End stops the loop and does the reset. The Blizzard passive gets the same treatment for consistency.

A test should run Start, then End, then Start within one frame and confirm that only one loop advances the timer and adds stacks. It should also confirm that no stack is added after End. Separately, the multiplier should read 1 right after End. Whether End also removes existing stacks and the aura effect still needs a look.